The helper code in the DorbeRen namespace is hard to read. It has a redundant cast of CurrentCulture to IFormatProvider in the numeric check and enum values cast to int just to compare them. The regex helper uses meaningless names (p5, m0). Please tidy these up so the code reads clearly, without changing what any method does.

The numeric check passes CultureInfo.CurrentCulture to double.TryParse with an explicit IFormatProvider cast. CultureInfo already implements that interface, so the cast adds nothing and the same overload is chosen either way. In chooseDataType, old1 and new1 are cast to int before the greater-than test. C# compares enum values of the same type directly on their underlying values, so the casts can go and the result stays the same. That need not hold if DataTypes has a non-int underlying type. In isMatch, the parameter p5 and the local m0 say nothing about their roles. I'll rename them to pattern and match.

These are all readability edits. I'm keeping the Console.WriteLine side effect and the TryParse arguments exactly as they are. Renaming a parameter of a private static method could only break callers that use named arguments, and those would be in this same file, so that's worth a quick search. A test should pin down that chooseDataType still returns the higher-ordered value and that isMatch still returns true or false for the same inputs.